The shared framework this module builds on has moved to a new naming scheme. Its namespace, base object, component, check, action command and tender classes now carry a `csi` prefix. The tender technical-score class still refers to the old `zenlelix` names throughout and no longer lines up with the framework. That includes its own class name, the type-id override and the culture property used when importing scores.

The class should follow the new naming consistently so the module builds against the framework again. Its behaviour, type numbers, command and the text import/export format must stay exactly as they are today.

Today the score class imports `zenlelixIFC` and derives from `zenlelixObject`. Its constructors take a `zenlelixComponent`, and it overrides `zenlelixType()` to return 335. `copyFrom` takes a `zenlelixObject`, and `getCheck` returns `zenlelixCheck.getTrue()`. `getCommands` builds a dictionary of `zenlelixActionCommand`. That dictionary holds a single "Crea punteggi" action, command 1, whose `ot_type` is taken from the type method. `getGara()` casts `component.getObject(331,1)` to `zenlelixGara`. The import switches the thread culture to `component.zenlelixCulture` while it parses the Punteggio column. Every one of these names belongs to the framework, and the framework now exposes them with a `csi` prefix.

The cause is purely nominal. Because the base class's virtual members have been renamed, the `override` declarations of the type method and `copyFrom`'s parameter type no longer match anything. The same goes for the casts to the tender type and the culture property lookup. So the class cannot build until it speaks the new vocabulary. The class's own name follows the same convention as its neighbours, so I rename it to `csiPunteggioOffertaTecnica`. The local variables `zenlelixObj`/`zenlelixO` become `csiObj`/`csiO` to match.

I considered patching over the gap with `using` aliases that map the old names to the new ones. That could cover type names, but it cannot rename an overridden method like `csiType()` or a property like `csiCulture`. It would also leave this file out of step with the pair-comparison class, the bidder class and the type class, which move to `csi` names as well. A straight rename keeps the whole module consistent and avoids a compatibility layer that would need removing later.

The main care point is that nothing but identifiers moves. The literal numbers must stay: 335 from the type method, 1117 from the adjacent override, and 331 with index 1 in `getGara()`. So must the command setup (`bSend2obj`, `cmd = 1`, the title and view flags) and the import loop that expects four `;`-separated fields. The export header line and field order stay too. The comment in the export path names the culture property, so it gets the new spelling to remain accurate. The `selbeZa` namespace and the other `using` lines do not change.

Outside this file, any code that constructs or casts to this class by its old name needs updating alongside it. Any place that looks the class up by string or reflection still needs a look. Persisted data is probably keyed by the numeric type rather than the class name, which I should confirm before assuming saved projects load unchanged. The sibling classes that reference `csiGara` and `csiObject` have to land together with this one, or the module will not build in between.

A test should pin down the following. The class still reports type 335. `getCommands` yields exactly one action with command 1, `ot_type` 335 and title "Crea punteggi". Exporting a few score rows and importing that file back reproduces the same Commissario, ElementoTecnico, Partecipante and Punteggio values, running under a culture that matches the component's. Beyond that, a clean build of the module against the renamed framework is the real check.